When a second process joins a host's world, it does not pick up the host's global keys, such as boss-defeated keys. Client and host then disagree about world state, and views that depend on those keys, like the exchange ticker or the boss record, differ between the two sides. A joining client should see the same global keys as the host.

Right now Join creates the ZNet, makes the player and calls znet.Connect. Only after Connect returns does it create EnvMan and then ZoneSystem. The host sends its global keys right after the welcome, so they probably arrive during or just after Connect. At that point no ZoneSystem exists to receive and store them, so they are lost and the client starts with an empty set. The fix is to create ZoneSystem before Connect, so its handler is ready when the keys arrive. EnvMan and RandEventSystem keep their place after Connect. I'll leave a short comment explaining why ZoneSystem has to come first, so nobody moves it back. I could have re-requested the keys after joining instead, but that means extra messages for something the ordering already fixes.

I still need to check that ZoneSystem does not depend on anything that only exists after Connect. A test should set a boss key on the client and then check several things. The host should hold exactly one BossDown record. The HILD line on the Exchange should match on both sides and should not show IPO. The World Pulse should show a single BOSS DOWN entry, not a duplicate.